The schedule receipt report has no test for one case: an order line split into several delivery schedules that has been partly received. Such a line should show, for each schedule, how much is still to come. Quantity already received should be counted against the earliest schedules first. Today a regression could leave every schedule showing its full quantity, or put the shortfall on the wrong date, and no test would catch it. Planners use these per-date figures to judge incoming supply, so the split needs to be checked end to end through the report itself.

The existing tests in this class drive reports through `Program.Run` with a login from `TestDatabase` and then check the JSON they get back. The shortage report test, for example, deserialises into `MrpRunShortageReportDTO` and compares item, SKU, period and quantities. The `ScheduleReceiptReport` on `MRPRunBLL` has no test of that kind. Its most delicate job is taking the line-level pending quantity from `TPENDINGALLOCATION` and spreading it across the rows in `TMMSCHEDULE`, and nothing pins that down.

The scenario needs to be small enough that the expected numbers are obvious by hand. I set up one purchase order, PO/88, with one detail line for 10 valves and two schedules of 5 each, dated a month apart. The pending allocation records a quantity of 10 and a pending quantity of 6, so 4 have arrived. If receipts count against the earliest schedule first, the first schedule has 1 still to come and the second has all 5. A proportional split would give different numbers, and so would taking receipts from the latest schedule. That makes this case a good way to tell the intended rule from plausible wrong ones. I deliberately let the received amount fall short of the first schedule. That way one schedule is partly met and one is untouched, instead of one being fully met and dropping out.

I test through the real entry point and seed rows directly, rather than calling some inner helper. The report's result depends on joins across `TMMHEAD`, `TMMDETAIL`, `TALLOCATION`, `TPENDINGALLOCATION`, item, SKU and transaction-type masters. A unit test of the splitting step alone would miss a broken join or the wrong pending column being read. The object type ids in the allocation rows have to match what the report filters on, and I still need to confirm them against the report's query. The transaction class row for 'PO' is probably shared with other tests or seed data, so I insert it with ON CONFLICT DO NOTHING and do not delete it.

To keep the test repeatable, every row it owns uses ids around 8802. The test deletes those rows up front in child-to-parent order: schedules, pending allocation, allocation, detail, head, transaction type, item, SKU. A failed earlier run then cannot break the inserts. The dates are in 2099 so the test's documents cannot mix with realistic fixture data that other report tests read.

For the call I pass paging arguments "0" and "10" and a criteria string built by `StockReportRows.Criteria` filtering on ItemId 8802. That keeps the report's output to this one item. I read the result with `StockReportRows.Fields`, picking out ItemCode, SkuCode, ScheduleDate and `PurchaseOrder_SchedulePending`. I still need to check that the report really exposes the pending figure under that name and formats the date as yyyy-MM-dd. The report may not guarantee row order, so I sort the rows before comparing.

The assertion then fixes the exact behaviour. There are two rows, one per schedule, each carrying the item and SKU codes. The May schedule shows 1 and the June schedule shows 5. Any change to how receipts are split across schedules, or to which rows the report returns, would fail this test.